The XiaoGuaGua enemy state scripts are awkward to read. There are throwaway temporaries, negated float comparisons like `!(_Timer > 0f)`, and redundant parentheses around `-1`. This makes the attack, chase and hit logic harder to follow and maintain. I want these states tidied into clearer, idiomatic C# without changing any gameplay behaviour.

In the attack state, OnEnter copies the transform position and the player position into two locals only to compare their x values for is朝向右边. The coroutine that applies the forward impulse writes `(-1)` in parentheses. OnUpdate ends the state with `!(_Timer > 0f)`. I fold the facing check into a single comparison of `_Mono._Tsf_玩家.position.x` against `_Mono.transform.position.x`. I drop the parentheses around -1 and rewrite the timer test as `_Timer <= 0f`. The one semantic question is NaN: `!(x > 0)` is true for NaN, while `x <= 0` is false. _Timer only counts down by Time.deltaTime from a set value, so it should never be NaN, and I accept the change.

The same cleanup applies to the sibling states (受击, 死亡, 追击) and GameSceneController. That means the same -1 and timer forms, descriptive names in place of `num` and `flag`, implicit UnityEngine.Object truthiness in place of `(bool)` casts, and `-playerX` in place of `0f - playerX`. A test should confirm the facing direction, the ±40 impulse, the localScale sign, and the switch to 站立 when the timer reaches zero are all unchanged.